Several code comments name enum values or check names that no longer exist: Ok instead of Passed, Stock instead of Items, SageLinked, Invalidated, and UpdateRequired. Anyone reading them is misled about what the code compares against. The comments should use the names the code actually uses.

In this form, the check flow compares each result's Status against DiagnosticStatus.Passed, but the comment above it says "all Ok". The recording loop's comment says Customers and Stock map to read activities, which probably should say Items. Other files have the same kind of drift. The comment before the SdoInstallationDiscovery call refers to a "SageLinked" result. The journal comment says rebaselines emit "Invalidated", but the code adds ResourceChangeType.Reset. The durable client mentions "UpdateRequired", but it actually tests DurableProtocolError.UnsupportedOperation.

I'm only changing comments, so behaviour stays exactly the same and no test can detect the difference. One option would be to rename the enums to match the comments. That would be the wrong direction: the code is the source of truth, and renaming would change wire or protocol names. Before I write Items, I still need to confirm the real check name where the mapping is defined, and look for any other stale references to the old names.